The gbXML editing code uses misleading local variable names for the XML attributes it creates. One variable is called xmlnsAttr, which suggests a namespace declaration, but it holds the "unit" attribute on a new Elevation node. In the ModifiedBy blocks, a single variable is reused for the personId, programId and date attributes, but it is named xmlnsAttr in one file and personId in another. The names should say what the variables actually hold so the code reads correctly. The XML that gets written must stay exactly the same.

In the Elevation branch, the code creates a "unit" attribute, sets it to "Feet", appends it to the new Elevation node, and then writes the level's elevation in invariant culture. The attribute lives in a variable named xmlnsAttr, which implies an xmlns namespace declaration. That misleads anyone touching namespace handling in this gbXML code. In the ModifiedBy block, a separate variable also named xmlnsAttr is created and reassigned for personId, programId and date. In the sibling file, the equivalent variable is named personId even after it holds programId and date. The code works, but the names are wrong.

I'm renaming the variable to match its role: unit for the single elevation attribute, and attribute for the reused variable in both ModifiedBy blocks. I could declare one variable per attribute instead. That would be more explicit, but it adds lines and changes the shape of code that is otherwise the same in both places. Using the same name in both files keeps them parallel. This is a pure rename. The attribute names, the values "Feet", "Revit IXRARIX Plugin", "IXRARIX" and the empty date stay the same. So does the order of the Append calls, including date being appended after InnerText is set to "OverRideMEP". None of the renamed locals should clash with other names in the enclosing scopes, but I still need to check that.

Other places in the project probably use the same xmlnsAttr pattern and deserve a look. A test should compare the saved gbXML output before and after: an Elevation element with unit="Feet" and the invariant-culture value, and a ModifiedBy element with personId, programId and date in that order, with text "OverRideMEP".